When a battle ends in a power draw, the results panel's sub-header shows only the stalemate line followed by "!" and never names the player. Draws should name the player the same way other outcomes do, and translators should be able to place the name anywhere in the sentence. Also, after the reward list is built, the currency rewards should actually appear on screen.

Right now the DrawPower case calls HandleSettingHeaderData with a null player name. That makes the header animation take the branch that shows the translated line alone. When a name is given, the sub-header is always the translated entry, then the name, then "!". That word order does not suit every language or the stalemate wording. I'll pass playName for power draws. When the translated entry contains a "{player}" placeholder, the name goes into that spot. Otherwise it falls back to appending the name and "!", so existing translations keep working. Annihilation draws, if that path still passes null, keep the text-only branch, and I'll make the comment say so. I could change every translation string to use the placeholder, but that would need a full translation pass. The conditional replace keeps the change local.

Separately, after DisplayRewards runs, the currency entries are probably hidden because spawnableArea stays inactive. I'll turn it on only when currencyObjectList has entries, so an empty area doesn't show. A test should check a power draw with and without "{player}" in the translation, an annihilation draw still showing no name, and spawnableArea turning on only when currency rewards exist.